When offline data is imported, the backup copy of the database is supposed to be named with the current time and date. The day part of that name no longer resolves reliably inside this form. The name should again use the day of the month.

The import routine takes the folder part of pathNewDBx, up to and including the last backslash. It appends "mnp_imported." followed by hour, minute, second, day, month and year from Now, each separated by dots, and ends with ".data". It then copies pathOldDBx to that path with File.Copy. The day comes from an unqualified Day(Now) call. In a form class, VB name lookup checks members and project-level names before the Microsoft.VisualBasic module functions. Something named Day in this scope probably now hides DateAndTime.Day, which gives a build error or the wrong value.

I could rename whatever clashes, or switch to Now.Day or a format string. Both would reach further than needed, and a format string could add zero padding and change the file names users already see. Qualifying the call as DateAndTime.Day keeps the output exactly as it is. I still need to check whether Hour, Minute, Second, Month or Year have the same kind of clash. A test should confirm that the generated name has the day of the month in the fourth numeric slot.